The tournament results job presses a hard-coded Return key to confirm. It does not press whatever key the saved key mapping binds to CONTINUE. If the binding changes, the job no longer exercises the real confirm path. The job also prints its timestamps through its own private helper, while other jobs repeat the same formatting inline. The job should press the key bound to CONTINUE, the way the other popup jobs are meant to. Its time output should use the same shared formatting as the rest of the job harness.

Right now the tournament results job has two key presses in its confirm loop. When the mode is not "auto" it calls Key( KeyCode.Return ) up to twice, and in "click" mode it clicks the confirm object first. It logs "next at t", the trophy animation event names, and the "confirm shown" line through _TnTime, a private helper that formats Time.realtimeSinceStartup to two decimals. Other job files either copy that formatting inline or keep their own per-file key helpers, such as _ExKey in the explanation job. The outcome is duplicated code, and several jobs simulate a physical key that only matches CONTINUE by coincidence.

The harness file is getting shared helpers. _Now gives the time formatting. _Act presses the key bound to an action, which _Bound looks up in PlayerStats.keyMapping. Here I swap the Return press for _Act( "CONTINUE" ) and the _TnTime calls for _Now, then delete _TnTime. I'm not putting a per-file lookup in this job, because the whole point is for every job to go through one binding path. The loop count and the click-then-key order in "click" mode stay as they are.

One edge case is _Bound. It takes .inputId from the result of Find with no null check, so if the mapping has no CONTINUE entry it will probably throw rather than fall back to Return. I should check that the default mapping defines CONTINUE. The output format should not change, since _Now uses the same "0.00" format. A test run should show "next raised" with the same count as before under the default mapping. It should also show the confirm path firing after the CONTINUE binding is remapped away from Return.